The stored-procedure calls built by our model classes pass the session ID into the EXEC text unquoted, for example "@SessionID=" followed directly by the raw value. When the session ID is a textual value rather than a plain number, SQL Server cannot parse the statement, so list loading, first/last/previous/next navigation and search screens fail. Every query builder that sends @SessionID should pass it as a proper string literal, while a missing session ID should still reach the procedure as NULL. This must be consistent across all models so that no screen breaks.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model, along with the Search methods in many other models, build their EXEC text by concatenating GetSessionValue(Sessions.SessionID) straight after "@SessionID=". @UserID is built the same way, and for that value it is fine because it is numeric. The session ID, however, is probably an alphanumeric token. Emitted bare, it is not a valid T-SQL literal, so the whole batch fails to parse before the procedure even runs. That explains why navigation and search break together: they all share this prefix.

My fix is to wrap the session value in SingleQuotesExceptNull at every place it is concatenated. Other parts of the code suggest alternatives. valNull is already used for @Search and for the typed filters. It probably applies its own rules, such as an isNumeric switch and its handling of empty input. Reusing it here could change how an empty session value is sent, and I only want to add quotes. Switching these builders to parameterized commands would be the cleaner direction, but every model returns a plain string that the caller runs, so that is a much larger refactor than this fix needs. A helper that quotes a real value and leaves NULL as the bare keyword matches what the procedures expect.

The null case matters. If there is no session, the procedure must receive NULL, not the string 'NULL' or ''. I need to check what GetSessionValue returns when the session entry is absent, and confirm that the helper treats that value as null. I also still need to look at whether the helper doubles embedded single quotes. The session ID probably never contains one, but the output should stay well-formed if it does. @UserID stays as it is. The rest of each statement is not touched: search, paging and row-navigation arguments, plus the per-model filter clauses.

The same prefix appears in many generated model files, including Search builders and ones under #if REPEAT. Each of them needs the same wrapping, whether it calls the helper unqualified, through Utils, through MyCode.Utils, or through a fully qualified ErpWeb.Services.MyCode.Utils path, or a screen will keep failing. Tests should check that a non-null session ID comes out single-quoted in the ALL and Row* output and in a sample Search output, that a null session comes out as unquoted NULL, and that @UserID and the paging arguments are unchanged.